The test for the company checked list only checks the text held on the control's own items. It never checks the rows a user actually sees. The sample data also has no company that would catch rows left in load order instead of name order, or a name with an ampersand that is shown changed. The test should confirm the visible rows after a second load: sorted by name, with names shown exactly as stored.

Today the `Rows` helper walks `list.Items` by index and returns each `Description`. That is the control's model, not the rows it paints. The `CheckedListBoxControl` holds its visible rows in a hosted `CheckedListBox` child. If that child falls out of step with the model, or shows a name differently, the test still passes. I want `Rows` to find that one inner `CheckedListBox` and return its items as strings. `Single()` is a fair guard here: if the control ever hosts no inner list, or more than one, the test should fail loudly rather than read the wrong one. This needs `System.Windows.Forms` in the usings.

The data also needs to make the assertion mean something. In `ASecondLoadReplacesTheRowsInBothVersions` I add a company named "Aardvark & Co" through `CommonDB.Add` before `LoadEntities`, which needs the shared cache namespace imported. It sorts ahead of "Acme Ltd", so it shows whether rows come out by name and not in the order they were stored. The ampersand checks that the text is not eaten as a mnemonic or encoded on the way to the screen. The expected rows become "Aardvark & Co", "Acme Ltd", "Globex". The checked items must still be only Acme, since the new company is listed but never ticked. The rest of the test, which builds `OldCompanyList`, probably sees the extra company too and still needs a look.